After the quiz answers have been submitted and graded and the congratulations message is showing, moving to another question block brings the Submit button back and makes it clickable again. Once grading is done, Submit should stay hidden, so a finished quiz cannot be resubmitted.

The method that sets up the navigation buttons treats block 0, the welcome block, as a special case: Next reads "Begin" and Submit is not offered. For every other block it sets Next to "Next" and unconditionally makes btnSubmit visible and enabled. So whatever the grading step did to the button, the next navigation puts it back. This method seems to run on every block change, so it overwrites any earlier hiding, and it has no idea whether grading has already happened.

I'll make Submit's visibility and enabled state depend on the state the method can actually see. The congratulations label, lblCongratulations, is visible once the answers have been graded. That makes it a ready signal without adding a new flag, though I should confirm nothing else shows that label before grading. The welcome-block branch stays as it is, and I'll update the comment to match. A test should submit, then go Back and Next between non-welcome blocks and check that Submit stays hidden and disabled. It should also check that Submit is still offered on those blocks before grading.